The code carries leftover noise: redundant casts on a delegate and a dictionary, and literal numbers repeated where a named value already exists. The heat-stop message hard-codes 90°C instead of following the CPU test's own limit, so it can drift from the real threshold. Clean this up without changing behaviour.

The heat-stop branch builds its message from a literal 90 converted with ToString, so the text says 90°C whatever limit CpuTest actually enforces. CpuTest exposes HeatLimit, so I build the message from that and it can't disagree with the stop it reports. The concatenation turns the value into a string on its own, so the explicit ToString goes too. In the same file, the sensors.Sample handler casts an anonymous method to Action<SensorSample>, and the drive list casts a new Dictionary<string, object> to its own type. The compiler infers both, so I drop the casts. Nothing the page receives changes.

The same cleanup applies elsewhere. The disk scan divides and multiplies by a bare 400 beside a loop bounded by Cells, so the section size and the estimate should use Cells. Output stays the same only if Cells is 400, which I should confirm. The elevation helper has a Win32Exception catch that the general Exception catch already covers, so it and its using can go. A test should check that the heat message shows HeatLimit.